MainLens.Equals is hard to read. It nests six levels of redundant parentheses around a chain of && comparisons, then uses an if that returns true and otherwise false. The comparison should be expressed plainly so it is easy to review and extend, with no change in which lenses compare equal.

Today Equals casts the argument to MainLens with as. It then requires a non-null result and equal Vendor, Type, MinimalAperture, MaximalAperture, MinimalFocalLengthInMM and MaximalFocalLengthInMM. The nested parentheses only restate the left-to-right grouping that && already has, and the if/return true/return false wrapper just converts a bool into the same bool. I'll return the flat && chain directly. Short-circuiting still checks xLens for null before any member is touched, so a null or non-MainLens argument still yields false without throwing. I'm deliberately not touching semantics, such as how floating-point apertures compare or whether GetHashCode matches. That can be looked at separately.

Similar cleanups are happening in neighbouring equality and formatting code, so this keeps the style consistent. A test should pin that identical lenses are equal and that each field alone breaks equality. It should also cover null and other-type arguments returning false.